The URL checks in UrlGuard, IsLogoutUrl and IsAdminPanel, already treat a null input as "no match", but their signatures declare a non-nullable string. Callers passing possibly-null URLs get nullable warnings. The signatures should state that null is accepted, so the build is warning-free and the contract is clear.

Both IsLogoutUrl and IsAdminPanel start by calling Uri.TryCreate on raw ?? "". A null argument therefore becomes an empty string, fails to parse as an absolute URI, and the method returns false. The runtime behaviour is already null-tolerant. The parameter type is plain string, though, so under nullable reference types the compiler warns at any call site holding a string? value. It probably also treats the ?? "" as redundant. Changing the parameter to string? makes the declared contract match what the body does.

The alternative would be null-forgiving operators or null checks at each caller. That scatters noise and hides the fact that these helpers handle null by design. The bodies stay as they are. Other UrlGuard methods with the same raw ?? "" pattern probably deserve the same treatment and still need a look. A test should confirm that both methods return false for null and for an empty string.